The success check on API responses and the observable event names have been unified into a shared convention, and the leave registration screen (frmLicenciasRegistro) still uses the old names. It checks results against the old success value and broadcasts a leave-specific event after a save or delete. That event is separate from the one the vacation and overtime screens now raise for payroll changes. The screen needs to follow the shared convention so it keeps building. Views that refresh payroll changes also need to hear about saved or deleted leaves through the same event they already handle for other payroll changes.

In this form, CargarLicencias, the save handler, CalcularNomina and the delete handler all decide success by comparing the response's Resultado to ApiEstado.Exitoso. After a successful save, the save handler recalculates the payroll, calls Observable.Notify with TiposEventosObservables.Licencia_Registro, reloads the list and clears the form. The delete handler sends the same event after it shows its notification. The rest of the project is moving to ApiEstado.OK as the single success value and to event names of the form ActualizarX. The vacation form already sends ActualizarNominaNovedades, and so does the overtime import. If this form keeps the old names, it probably stops compiling, or at best it sends an event that no payroll subscriber listens for anymore.

The fix is a rename inside the existing flow. All four comparisons switch to ApiEstado.OK, and both Notify calls switch to ActualizarNominaNovedades. I am not adding a leave-specific member such as ActualizarNominaLicencias. Leaves, vacations and overtime are all payroll "novedades", and the other forms already group them under one event. A subscriber that refreshes a payroll summary does not need to know which kind of change happened.

The order of work stays as it is. Notify still runs after the payroll recalculation is awaited and before CargarLicencias reloads. Failure paths keep their messages. On a failed delete the handler still returns early, and nothing is sent. One oddity remains: CalcularNomina has an empty success branch. I am leaving it as it is because it does not change behaviour. Any subscriber that used to handle Licencia_Registro in its UpdateFromObservable needs to handle ActualizarNominaNovedades instead. I still need to check the subscribers across the project for leftover references to the old member and to the old ApiEstado values, Exitoso and Correcto.

Tests should check four things. A successful save sends ActualizarNominaNovedades exactly once, and only after CalcularNomina completes. A successful delete sends it once. A failed save or delete sends nothing. When the API returns OK, CargarLicencias replaces ListaLicencias, and on any other result it keeps the previous list.